The colour matrix and colour range enums call their "not declared by the device" value by a name that differs from the naming used elsewhere for that state. Rename it consistently across the code base so undeclared formats are still resolved correctly by capture and colour-space code.

In the video format builder I read the YUV matrix and nominal range from the media type and cast any raw value straight through. When an attribute is missing, I fall back to `ColorMatrix.Unspecified` and `ColorRange.Unspecified`. `ColorSpaceResolver` keys on that same member to infer BT.709 for HD and BT.601 for SD. The enum members are being renamed to `Unknown`, so every reference has to move with them or the build breaks. Only the member name changes here; the fallback logic stays the same.

I need to check that the renamed member keeps its numeric value. Because raw values are cast straight through, a device that reports the raw "unknown" value should probably land on the same member as the missing-attribute fallback. Persisted settings store `ColorRangeSetting` and `ColorMatrixSetting` by enum name, and those look like separate enums, but I still need to confirm the rename does not touch them. A test should check that a media type with no matrix attribute resolves to BT.709 on HD and BT.601 on SD.